In XocdiaUIController.Avatar_Click, the local variables have vague names. `result` is really the request sent to fetch user info, and `temp` is the user info handed to the popup. This makes the method harder to read and review. The wanted outcome is names that say what each value is, with no change in behaviour.

Avatar_Click builds a userRequest and a RootUserInfo. When index is 0, it fills both from Global._G.user. If the request's userId is positive, it sets them again and calls TemplateWarpRequestBuilder.getUserInfo. It then creates the popup if needed, calls displayInfo, displayType and OnShow, and reparents the popup to the current canvas. The names `result` and `temp` suggest a returned value and a scratch value, which hides that one goes to the server and the other to the popup. I'll rename them `request` and `userInfo`, matching how they are used.

I'm only renaming, not restructuring. The second assignment inside the userId check looks redundant, but untangling it would be a behaviour question for another task. The other controllers and list helpers are getting the same kind of renames, so this fits. Both variables are method-local, so nothing outside the method needs to change. A quick check should confirm that clicking avatar 0 still opens the popup showing the current user.